When an import fails partway through reading the text file, for example on a bad row or a failed save, the file stays open. It stays locked until garbage collection runs, which can block retries or cleanup. The reader should be closed on every path, including when an exception is thrown.

The import opens a StreamReader with fi.OpenText(), loops over lines with ReadLine() until EndOfStream, and processes each row inside the loop. It calls objFileStreamReader.Close() only after the loop ends normally. Any exception thrown inside the loop, whether from parsing, conversion or a save, skips the Close. The handle then stays open until the finalizer runs, so the file remains locked for a later attempt or a delete.

I want a try/finally around the whole while loop, with Close() inside the finally. A using block is the more idiomatic fix. But the code sets objFileStreamReader to null after closing, and other code may refer to the variable, so I keep the explicit variable and the existing setting to null after the finally. This keeps the change small and leaves the loop body untouched. A test should make processing throw partway through the file, then check that the file can be opened exclusively or deleted right afterwards.